The connection settings accept a keyword ("合言葉") of any length as long as it is made of ASCII letters and digits. The error message says it must be ten characters or fewer. Keywords longer than ten characters should be rejected, so the check matches the message shown to the user.

The validation in the connection settings runs TxtPassword.Text through the pattern ^[a-zA-Z0-9]+$. That rejects an empty keyword and anything with non-alphanumeric characters. It puts no upper bound on length, though. When the check fails, the code switches TabSetting to its first tab and shows the resource string saying the keyword must be ten characters or fewer of letters and digits. So an eleven-character keyword passes silently even though the message describes a limit. The least disruptive fix is to express that limit in the same pattern, ^[a-zA-Z0-9]{1,10}$. Then the existing branch and its message cover it without a separate Length check. I also update the comment above it to say an over-long keyword is now rejected.

A test should accept "a" and a ten-character alphanumeric keyword. It should reject an empty keyword, "ab-12", and an eleven-character keyword. It should confirm that a rejection selects tab 0.